The affine georeferencing report (issue 40) does not show properly in the report window: a .rep file is opened as plain text, so its ADDTEXT records appear raw. Each text record should appear as one table row, in the order written, with every heading directly above what it names, so the report is readable and printable.

The report viewer only loads .prt files into the grid. Anything else, including the .rep the transformation form writes, lands in the text box, so ADDTEXT records show as raw command lines. The viewer work belongs elsewhere: accept .rep, add one grid row per ADDTEXT carrying the text that follows it, and skip past the record's remaining values. In this form file, I check which message each label carries, because the test matches rows by headings. The captions for Label36, Label13 and Label59 (barycentric, affine and polynomial tabs) all load message 2305. The comment above each still says "Tipo rapp:", which looks like a leftover from the label for the report-type choice. I rename those three comments to "Coefficienti trasformazione:" so the next reader links 2305 to the coefficients heading. The captions stay the same.

The test solves the affine case from four image points and their real points and then opens the report. It should pin that the first row is message 2349. The row after 2302 should start with tab, "1)", tab, "0", and the row after 2303 with tab, "1)", tab, "5000". The row after 2305 should start with tab and "a1 = ", and the row after 2311 with tab and "s1 = ". No row should be exactly "ADDTEXT". The test reuses the raster test helpers, which therefore have to become Friend.